In the Add Layer dialog, picking a display type or record type from the combo's drop-down list doesn't update the form. Only typing text into the combo does. The stored display type and the set of fields offered can fall out of step with what the user sees. Both combos should react the same way whether the user types or picks from the list.

Right now DisplayTypeCombo_TextChanged and RecordTypeCombo_TextChanged are wired only to TextChanged. The first copies DisplayTypeCombo.Text into displayType, which AddButton later reads to decide what kind of definition to build. The second changes which fields are available depending on the display and record type pairing, and a record type change also resets the definition list. When the selection is changed from the list or set through code, TextChanged is probably not raised reliably in every case, so that work can be skipped. The simplest fix is to have both handlers also handle SelectedIndexChanged, with no logic moved. The handlers only copy text and rebuild from the current values, so running them twice for a single pick should do no harm. Even so, I want to confirm that resetting the definition list twice leaves nothing stale.

The graph type combo in the point options form has the same gap and should get the same wiring. A test should set SelectedItem instead of Text on a combo and then check the resulting type, for example that the profile's Type follows a graph type picked from the list.